The project-handling code repeats magic values that have names elsewhere: the project file marker string, the limit of eight files per project, the asterisk shown on a tab with unsaved changes, and the "N/A" placeholder for the count column. If any of these values changes, the copies drift apart. Several local names are also vague or misleading: rst, existTag, subItem, brList. I want the code to use the existing named values and clearer local names. Loading, inserting, tab titles and list rows must behave exactly as they do now.

The tab title code appends a literal "*" when uiPrj.NeedSave is true. The project loader compares the first 16 bytes of the 4K header, with trailing NULs trimmed, against the literal "TalteZaPrjMrk". It walks head.RecordAddress with a hard-coded bound of 8, and Insert(string[]) refuses files once FileCount reaches 8. The CountString field starts as "N/A", and right below it sits DefaultCountString with the same text. So each of these values lives in two or more places: once as the named definition and once or twice as a copy. Nothing ties the copies together, which is the real risk.

My plan is to point each use at the name that already stands for it. The marker check uses PrjHeader.PrjFileMark, both eight-file bounds use PrjHeader.FileMaxCount, the unsaved suffix uses UnsaveMark, and CountString starts from DefaultCountString. The other way would be new file-local constants, but that only makes a third copy of values the header type already owns. The header defines the file format, so its names are the right source. The CountString initializer may refer to a const declared after it, because C# folds consts at compile time.

Each substitution keeps behaviour only if the named value equals the literal it replaces, so I still need to check them. PrjFileMark must be exactly the marker text with no padding NULs, because the comparison trims NULs first. If it carried padding, every valid project would be rejected with info_PrjMarkError. FileMaxCount must be 8. If it were larger, the loader would read past the slots the header really stores, and Insert would accept more files than a project can hold. UnsaveMark must be "*", or existing titles will look different. I also need to confirm UnsaveMark resolves from this class without qualification.

The renames are pure readability. existTag does not test a tag; it tests whether TagListItems is non-null, so hasListItems says what it means. rst becomes results in Insert. subItem holds the whole SubItems collection, so subItems fits. brList in the UiFile constructor becomes baudrateList, matching the BaudrateList property it sets. I have to catch every use of each rename. In the list-row update, the reset branch already writes item.SubItems.AddRange directly while the rest uses the local. That is the same collection, so behaviour does not change, but I will keep every renamed use consistent.

Edge cases to protect: the empty-slot stop at address 0 or -1 in the loader must stay, and it must still come before the bound is reached. Files over the limit must still produce Basic.info_FileIgnored with the path, not an error result. Duplicate handling through Replace and the info_DuplicatedFile message must stay as they are. The loader still clears TagListItems and refills it only when the list exists, and still calls SetListViewLines only in that case.

Tests should pin the visible behaviour. A project whose header starts with the marker followed by NULs must load, and one with any other prefix must return info_PrjMarkError. Inserting nine files into an empty project must load eight and report the ninth as ignored. A record table with an empty slot must stop reading there. A project that needs saving must show the unsaved mark after its title, and a new UiFile row must show "N/A" in the count column.